The boost screen can only be opened unfiltered. Callers need to open it limited to specific boost categories. The parameterless show method already forwards an empty category list to a category-taking form that does not exist yet, so that call does not resolve.

The parameterless ShowAsync passes Enumerable.Empty<BoostCategoryType>() to a ShowAsync overload that takes categories. Its comment says an empty list means no category filter. That overload is not defined here, so the call probably fails to compile, and no caller can request a filtered screen. I'll add a public ShowAsync taking IEnumerable<BoostCategoryType>. It builds the model with _dialogModelFactory.CreateBoost(categoryTypes) and shows it through MainScene.Current.NativeDialogGroup.ShowModalDialogAsync. The parameterless version stays a thin wrapper, so both paths share one code path. The file needs System.Collections.Generic for IEnumerable.

I still need to check that CreateBoost accepts a category sequence and treats an empty one as unfiltered. I don't guard against null, which would go straight to the factory. I'm also assuming MainScene.Current is set whenever this runs. A test should check that a given category set reaches the boost model. It should also check that the parameterless call produces the same unfiltered screen as an empty list.